The SpaceClaim profile tool that sweeps a section along selected curves has several failure modes. Selecting anything other than a design curve makes it crash. Section dimensions are read wrongly on machines whose decimal separator is not a period. An unknown section type silently builds a degenerate profile. Closed curves such as full circles, and circles whose parameter does not start at zero, give a bad orientation. Curves that already carry a profile get a second one applied. Generated profile components carry no identifying metadata. The tool should reject bad input with a message and produce correct, tagged profiles.

Right now the `selectedcurves` property returns `ActiveContext.Selection` directly, and the validation loop iterates it as `IDesignCurve`. If the user has a face, body or point selected, the cast fails and the command throws instead of showing `MessageSelectionCourbeTrajectoire`. I want the property to return only the design curves in the selection, through `GetSelection<IDesignCurve>()` cast to `IDocObject`. The validation loop should then take each item as `IDocObject` and use a safe `as` cast, so a null counts as an invalid selection. Being defensive in both places means the check still holds if the property's source changes later.

The CSV reader calls `double.Parse` with no culture. On a French-locale system, "12.5" is either misread or throws. The file is data rather than user input, so I'll parse it with `CultureInfo.InvariantCulture`. If no line's first column matches `comboboxSelectedType`, every dimension stays 0 and the points collapse. I'll track a `sectionTrouvee` flag and stop with a message naming the missing section. That flag also covers the case where the file doesn't exist. Before, a missing file produced the same silent zero-sized geometry.

For the sweep frame, the direction comes from `Line.CreateThroughPoints(startpoint, endpoint)`. On a closed curve the start and end points coincide, so that call probably fails or yields a meaningless direction. When the two points are closer than `Accuracy.LinearResolution`, I'll take the tangent at `Bounds.Start` instead. Otherwise I keep the chord direction, so open lines behave as before. In the same spirit, the circle branch evaluates at parameter 0, which isn't necessarily the start of a trimmed circle's bounds. Evaluating at `designCurve.Shape.Bounds.Start` gives the actual start point and tangent.

To guard against reapplying a profile, the code already recolours processed curves with `ComboBoxColorCurves`. So I can check `Master.GetColor(null)` against that setting before any conversion starts. If any curve matches, I show `MessageProfilAppliqueText`, delete the scaffolding curves already collected in `designCurveParentMaster`, and return. This has to be a separate pass before the conversion loop, so nothing is half-built when we bail out. One caveat: a user who happens to paint a curve that exact colour will be blocked. That seems acceptable for now.

For downstream identification, each new profile component's master part should get custom properties: "classification" = "tube", "ProfilName" = `profilcompoName_L`, and "ProfilSection" = the selected type. The component also goes into `validatedBodies`. I still need to confirm that `profilcompoName_L` and `validatedBodies` are in scope and mean what I expect in that method. I also need to check whether `CustomPartProperty.Create` throws if a name already exists on a reused master.

Tests should cover these cases:
- A mixed selection including a face drops the face from the selection rather than throwing.
- A CSV with period decimals parses correctly under a comma-decimal culture.
- An unknown section, or a missing file, shows "Section introuvable".
- A full circle produces a valid frame.
- A trimmed arc starts at its true start point.
- Running the command twice on the same curve is refused, with the scaffolding curves removed.
- The three properties appear on each created profile part.